Once the lobby's system-message history is full, every new message drops the oldest row, but the history's scroll position keeps growing as if nothing had been removed. The grid drifts away from the newest messages. The scroll should stay put as old entries fall away.

In SystemMessage, appending a message adds the new label's height to historyHeight, and the grid is positioned from that height. When the history is over its limit and removeFirst is set, the first child of the grid is destroyed. That label's height is never subtracted, so historyHeight counts every message ever added. I'll subtract the first child's UILabel height just before destroying it. Reading it from the child itself keeps it right even if rows have different heights, which a fixed per-row constant would not.

The test feeds one message, opens the history and feeds 22 more one frame at a time, the way the lobby delivers them to the marquee. It then checks three things: the newest label is present, the grid holds twenty children (the limit), and the grid's local y equals twenty rows of height 100 with the 400 and 320 offsets, giving 1920. DestroyObject is deferred, so the frame step between messages is what lets childCount settle to twenty.